Tidy two spots in LocalRuleAssistant that analyzers or reviewers flag as needlessly verbose. The SQLite check builds a full Match object only to read Success, and the fallback enum options wrap a collection expression in a redundant List constructor. Behaviour must stay identical.

In the database proposal path, the engine is picked by a chain of regex checks. The sqlite branch calls Regex.Match and then reads .Success, while the mariadb branch right after it already uses Regex.IsMatch. IsMatch gives the same boolean, avoids building a Match object, and makes the chain read uniformly. The pattern and the IgnoreCase option stay as they are, so case handling does not change.

In the enum fallback, when the type is Enum and no options were parsed, options is set to new List<string>([ "Opción A", "Opción B" ]). That creates a list from a collection expression and then copies it into a second list. Assigning the collection expression directly to options is enough, provided options is probably typed as List<string> or something a collection expression can target. I should check its declaration so the result is still a mutable list. Existing tests on engine detection and on the enum default options, including the note text, should pass unchanged.